The service edit dialog's preparation step has a name that doesn't match what it does. It readies the dialog before the service is attached, in both the edit and the create paths. The callers should use a name that says this, so the ordering contract is clearer to anyone reading or extending them.

Today both the edit and the new-service paths build a ServiceEditViewModel and call LoadData on it before assigning MyService and IsCreating. Then they show the dialog through the window manager. The comment in the edit path explains the order: whatever LoadData pulls in must not overwrite the service being edited. The name LoadData doesn't say any of that. It reads like it fetches the edited entity, which is the one thing it must not touch. I'm renaming the call to PrepareData in both callers. The order stays the same: prepare, then assign MyService, then set IsCreating.

The method itself lives in ServiceEditViewModel, so its declaration needs the same rename, plus any other callers I can find. The comment above the edit path still says LoadData and should be updated to the new name. A test should confirm that MyService keeps the assigned value after preparation in both the edit and create cases.